Calling recalc on a workbook throws NotImplementedException. Instead it should recompute every formula cell on every sheet, so that cached formula results become current again. This matters because callers use recalc to refresh displayed values after changes or after loading.

Right now Workbook.recalc only throws. Cell.evaluate (being written alongside) caches each result and tags it with the workbook's revision, so a formula runs again only after the revision moves on. That gives me a clean way to do a full recalculation. I bump the revision once with IncrementRevision, which makes every cached result stale. Then I visit each sheet and call GetEvaluatedValue on every cell that HasFormula. Cells that depend on other cells evaluate those first. When the walk later reaches a cell that already ran in this revision, it returns the cached value and does not run again.

To get the sheets I use sheetsByName.Keys(), even though the name is misleading: in this LookupTable the keys are the Worksheet objects. I'll leave a comment saying so. Each sheet's columns array can hold null for empty columns, so I skip those. For the non-null ones I walk the KdHashtable through GetKeys, whose keys are Cells. Formula errors are handled inside Cell.evaluate, which puts them into the cell's value. A circular reference probably propagates as CircularReferenceException; I still need to check whether recalc should let that escape. A test should load formulas, call recalc, and check that the results are right and that values get refreshed.